Looking up an object by name or by the end of its path (Parent/Child) works differently depending on the entry point. Finding an object walks the parent chain itself, while pressing a button filters and matches by another route. The test session also keeps its own copy of the "every active object" scene walk. These can drift apart, so a path that finds an object might not press it, or the tests might see a different set of objects than the host does. I want one definition of active objects and one path rule, shared everywhere.

Right now `Find` splits the path on '/' and walks from the object up through `transform.parent`, comparing each segment from the end. `Press` does something different. It first keeps objects whose name equals the target, or every object when the target contains a '/'. It takes the first `Button` among them whose object passes `Matches`. So there are two path rules side by side. `Press` has an awkward prefilter that is redundant if `Matches` already handles bare names. Separately, `Session.Objects` duplicates the `Tree` recursion and active filter that `Host.AllActive` has, and `AllActive` sits behind a private `Roots()` wrapper that only forwards to `Engine.Roots`.

I'll route both `Find` and `Press` through `Matches(go, path)`. In `Press` I'll filter by path first and then take the first object that has a `Button`. I still need to confirm that `Matches` applies the same suffix rule as `Find`'s inline loop. That covers a bare name matching on the name alone, a deeper path needing every ancestor segment to match, and a path longer than the hierarchy failing when it runs out of parents. If it doesn't, `Find` would quietly change behaviour. I'll make `AllActive` public and materialize it with `ToList`, as `Session.Objects` already does. That way callers get a snapshot that doesn't shift if a press activates or deactivates objects while they're iterating. `Session.Objects` then just returns `Host.AllActive()` and loses its own `Tree`. I'll drop `Roots()` and use `Engine.Roots` directly, including in `Screen`.

Tests should check a few things. `Find` and `Press` should resolve the same object for both a plain name and a Parent/Child path. A mismatched ancestor should make `Find` return null and print its message. `Session.Objects` and `Session.Zombies` should see the same active set as before.